When a player wins while the opponent has 60 points or fewer, the end-of-game message prints both a double-skunk line and a skunk line. Only the double-skunk message should appear in that case, so that the result reads correctly.

In isSkunkWin the double-skunk checks form one if/else-if chain, but the skunk checks start a new if. When p1Score is at least 121 and p2Score is at most 60, the method prints " Double Skunks P2!". The second chain then also passes, because 60 or less is also 90 or less, and it prints " Skunks P2!" as well. The same happens for P1. The summary comment above the method describes this double print. Once the behaviour is gone, that comment is wrong, so I'll remove it.

The smallest fix is to turn the skunk test into an else-if so that all five branches make one chain. Flipping the bounds to exclude 60 or less would work too, but it is clumsier. The final else still prints a blank line only when no skunk applies. A test should check that a 121 against 60 score prints only the double-skunk line, 121 against 61 prints only the skunk line, and 121 against 91 prints just the blank line.